The HTTP client repository keeps named clients in a plain dictionary with no synchronization. A client is sometimes registered from a background task while other threads resolve clients or check whether one exists, and nothing coordinates these. Concurrent access to a non-thread-safe dictionary can corrupt it or give wrong answers. Register, Resolve, UnRegister and DoesClientExist should all be safe to call from multiple threads at once.

Right now HttpClientRepository works directly on _clients. Register checks ContainsKey and then calls Add. UnRegister calls TryGetValue and then Remove. Resolve and DoesClientExist just read. These check-then-act pairs are not atomic. Two threads registering the same name can both pass the ContainsKey check, and the second Add then throws instead of returning false. A read that overlaps a write on a Dictionary can also misbehave. The class summary in the other copy even says the dictionary has no locking.

I'll wrap the body of each of the four methods in a lock on _clients. The field is private and every method already goes through it, so it works as the monitor. Register keeps its first-wins semantics, because the duplicate check and the Add now happen under the same lock. A ConcurrentDictionary is an alternative, but TryAdd would need the client built before the check, and UnRegister's get-then-remove would need rewriting. Locking keeps the existing logic and return values exactly as they are. Building the HttpClient inside the lock is cheap, and it still reads the token once at registration. The other copy of this class and its summary comment need the same treatment.

A test should call Register for the same name from many threads in parallel. Exactly one call should return true, and none should throw. Interleaved Register, UnRegister and Resolve calls should leave the repository consistent.